The paged list queries in IxreDex_12_0, and in the other phone-interface classes, reach the database in a roundabout way that is hard to read and maintain. Parameters go into the dictionary through SharedHolder53.Write, and the call runs through Brook and VesperMarker.Serialize with a DbHelperFactory. The three paged queries here should build their parameter dictionary and run their SQL through the project's normal database helper for Model.DbName, the same way the other phone-interface classes are being brought in line. The DataTables they return should not change, and neither should the paging and count behaviour.

Each of the three paged methods in this class builds an ordered SQL string, then a `Dictionary<string, object>` with three entries: a boolean flag taken from `IntConstants.Get(...) != 0`, `pageIndex` and `pageSize`. The keys come from `StringResources.GetString(28677)`, `28702` and `28723`. The entries go in through `SharedHolder53.Write`. The query then runs through `Brook.Query`, with a helper obtained from `VesperMarker.Serialize(new DbHelperFactory(), Model.DbName)`. Two of the methods pass a `result` table as the target and one passes `InstanceHolder034.Create()`. What each of these wrappers really does is unclear from the names, and that is the problem: the data path is opaque.

For the dictionary, the plain equivalent is `Dict.Add`. The keys are three distinct resource strings on a freshly created dictionary, so `Add` cannot throw for a duplicate key. If `SharedHolder53.Write` did anything beyond assignment, such as coercing values, that would be lost. It probably doesn't, but I want to check its body before replacing it everywhere.

For execution, I'll construct `new DbHelperSQL(PubConstant.GetConnectionString(Model.DbName), Model.DbName)` and call `ExecuteSqlForDataTable`. I keep the same `InstanceHolder0247.Format(Sql)` text, the same target table argument (`result` or `InstanceHolder034.Create()`) and the same dictionary. I could keep a small factory method in this class, but the sibling classes are moving to the same inline construction. Matching them keeps one pattern across the phone-interface code. The connection string still comes from `Model.DbName`, so database selection shouldn't move. `PubConstant.GetConnectionString` probably resolves it the way the factory did, but that needs a look.

The same substitution has to happen in the other phone-interface files. Those include the `Brook.Execute`, `Brook.Invoke` and `Supplier.Select2` call sites, where `Supplier.Select2(...)` becomes `DbHelperSQL(...).Query(...)`. They also include spots where accessor wrappers give way to plain property reads such as `back.DbName` and `back.LoginID`, or to `string.Format`. Once no caller is left, the old holders could go, but I'll grep first. The `ref int count` parameter isn't touched in these lines. I need to confirm that `ExecuteSqlForDataTable` fills the count, or that it is set elsewhere, the same way as before.

A test should run each of the three methods against a known database with fixed `pageIndex` and `pageSize`. It should assert that the returned DataTable has the same rows, columns and order as before, and that paging past the end yields an empty table. It should also cover a `Model.DbName` that maps to a distinct connection string, to confirm the query goes to that database.